The label-printing code in the printing helper creates the SATO print object and the Brother b-PAC document by looking up hard-coded class GUIDs at runtime and casting the result. This is opaque and fragile: a wrong or outdated GUID, or an interop type that does not match, only shows up while a label is printing. I want these objects created directly through the referenced interop types, with printing behaving as before. The helper also has to keep compiling as the Telerik reports move into code, where the name `Report` probably becomes ambiguous.

In three places the helper builds COM objects with `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid(...)))` and casts the result. Two are SATO `Print` objects, which it then opens with `Iniciar(archivoEtiquetaPrn, printer)`. The third is a b-PAC document, cast to `bpac.Document` and held as `bpac.IDocument` before `doc.Open(docPath)`. The GUID strings duplicate what the interop assemblies already know. Nothing ties them to the referenced types until the cast runs, so a mismatch appears only when a label is printed.

I will construct them directly: `new Print()` for SATO and `new bpac.DocumentClass()` for Brother. This is simpler than moving the GUIDs into constants, because the interop metadata already carries the class identity. One thing to check: `DocumentClass` is probably only usable if the b-PAC reference does not embed interop types, so the project reference settings need a look. Either way the COM servers must still be registered on the machine. An unregistered class will still fail when the object is created, probably as a COM exception. The existing `ApplicationException` messages for a missing or unopenable label file stay as they are.

Report classes are now being defined in code as subclasses of `Telerik.Reporting.Report`. So I am adding a `Report` alias next to the existing `TextBox`, `PictureBox` and `PageSettings` aliases, since another imported namespace probably also exposes that name. To test, print a SATO label through both code paths and check that `Iniciar` returns the same value as before. Then open and print a Brother label file, and confirm the error text still appears for a label that does not exist.